Collecting points from a selection fails whenever the layer filter lets through an entity that is neither a DBPoint nor a block reference, such as a line or polyline. The command should skip those entities and keep gathering positions from points and block references, not break partway through.

In the loop over objectIds, each entity is opened for read. A DBPoint adds its Position, and everything else falls into the else branch, where it is cast straight to BlockReference and its Position is added. The comment assumes the selection holds only points and block references. The layer filter does not guarantee that, so any other entity type makes the direct cast throw an InvalidCastException. That probably aborts the whole transaction and the command.

The fix is to guard the branch with an "is BlockReference" check, so other entities add nothing, and to correct the comment. I could use "as" with a null check, but matching the existing DBPoint pattern keeps the branch readable. Subclasses of BlockReference still match, which is fine. Nothing else in this file needs to change. A test should mix DBPoints, block references and a line on the filtered layer, and confirm the command does not throw and that the points list holds exactly one entry per point or block reference.